Grading up an item that has reached its top level does not properly take and report the grade-up stone it costs. The grade 3 sword at max level should grade up to grade 4 at level 1. It should take one of its grade-up stones (asset 9702) and 300 gold, and show the result cut scene without errors. A test should cover this flow end to end.

The character job tests cover item development, including fixed-level stone then compose, but nothing covers the grade-up tab for an item at its top level. Because the stone's count never reaches the player's asset map, the client probably cannot see that the stone is spent. When the session code applies asset updates, it does not route the GRADE_UP_STONE category into SetAsset by table id, so I add it next to EXP_BOOK and the other per-table-id kinds. The exchange stone used by hero exchange is a plain category asset, so NPC_EXCHANGE_STONE joins the branch that plays the asset sound before SetAsset. I keep to the existing switch instead of adding a separate handler, so each kind follows its neighbours' path.

The new test opens the develop page on item 74020 in the "GradeUp" tab, taps the one-button goods point, and waits for the item develop result cut scene. It then checks several things: the grade is 4 both in Player and in the kept item, the level is back to 1, asset 9702 drops by one, and gold (800) drops by 300 for WEAPON_SWORD's G3 cost. It then confirms the cut scene and checks that no new exceptions appeared. The hero grade-up and exchange tests in the growth tests cover the matching hero paths.